The Exchange screens' breadcrumbs link to the organization list as plain /Organizations. That route has no default action on the organizations controller, so the link fails instead of showing the list. Clicking that breadcrumb should open the organization list with its normal defaults.

Today OrganizationsController has ListOrganizations, which takes currentPage, sortBy, sortOrder and organizationId, all optional. It has no Index action. With the usual default route, a request to /Organizations looks for Index and finds nothing, so the breadcrumb link breaks. I could change every breadcrumb to point at ListOrganizations, but those links live in several Exchange views. Other controllers are getting the same treatment, with Index redirecting to their list action. So I am adding an Index that redirects to ListOrganizations.

Why a redirect and not returning the view directly: it keeps one place that builds the list, including the per-button setup loop at the top of ListOrganizations. Unlike the mailbox and distribution-list Index actions, this one takes no parameters, because the breadcrumb passes none and the list's own defaults apply. A test should check that GET /Organizations returns a redirect to ListOrganizations.